The quote and order interop wrappers have clutter. CallPut is compared by allocating a byte array from Encoding.ASCII on every contract callback. The error-message getters create temporary locals for no reason. One file imports System.Security.Cryptography, which it never uses. GCHandle is written fully qualified even though its namespace is already imported. I want this tidied so the wrappers read cleanly and behave exactly as before.

Right now the contract callback in the quote wrapper, and a matching one in another file, sets the call/put label by comparing Contract.CallPut against Encoding.ASCII.GetBytes("C")[0] and GetBytes("P")[0]. That allocates a byte array on each comparison only to get a constant. A char literal such as 'C' gives the same ASCII code. CallPut is described as a signed byte, so the comparison promotes both sides to int and the values match. Zero or any other byte still falls through to "None". After this, System.Text has no remaining use in either file, so I drop that using. I should check that nothing else in those files relies on it, probably StringBuilder or Encoding elsewhere.

The GetLastErrorMessage wrappers in the quote and order adapters store the IntPtr and the string in locals and then return them. Folding this into one PtrToStringAnsi call keeps the semantics: a null pointer still gives null, and the native memory is still only copied, never freed. The unused System.Security.Cryptography import in the order file can go. The GCHandle field can use the short name because InteropServices is already imported. A test should check that CallPut values of 'C', 'P' and 0 map to "Call", "Put" and "None".